When "allow undefined value entry" is turned off on a selector, its current value is always reset to the first labeled value, even if the current value is already a valid labeled entry. That discards the user's chosen value for no reason. The value should only change when it is actually undefined.

Right now, when AllowUndefinedValueEntry is set to false, the code unconditionally assigns selectorModel.Value from SelectorInfos.First().Value. The intent, per the existing comment, is to keep the panel out of an error state by not leaving an undefined value behind. But the check only looks at the flag, not at whether the current value is undefined. So a selector already sitting on, say, its third labeled entry gets bumped back to the first one.

I'll narrow the condition so the reset happens only when no entry in SelectorInfos has a Value equal to selectorModel.Value. I'll use Equals rather than == so boxed or object-typed values compare by value. First() still throws on an empty selector in the reset path, and I'll keep that note in the comment. A test should confirm that a labeled value survives turning the flag off, and that an unlabeled value is still reset to the first entry.